The loop that pages through account transactions and reports progress uses the single-letter variables `a` and `f`. Anyone reading it has to work out that one counts the fetched pages and the other is the progress fraction shown in the "Mutaties" progress window. These should get descriptive Dutch names that match the rest of the code, and the behaviour must stay exactly the same.

The loop fetches transactions a page at a time and stops when a page comes back empty. For each non-empty page it increments `a`, divides it by `totaalregels` (set to 20) to get `f`, and passes `f` to `voortgang.ToonProgressie` before adding the page's rows to `mutaties`. So `a` is really a count of processed pages and `f` is the fraction shown in the progress bar. The short names hide this. They also make the comment above them, which says progress assumes 20 pages, harder to link to the code it describes. I'm renaming them to `aantalPaginas` and `fractie`, since both names are clear to Dutch readers and fit names like `rekeningnummer` and `voortgang`.

This is a pure rename. The arithmetic, the order of the increment and the progress call, the `ToonProgressie` arguments and `totaalregels` all stay the same. Both variables are locals declared just before the loop, so the rename stays inside this method. I should still check the rest of the method for any other use of `a` or `f` so that none is left pointing at the old name. There is no behaviour to test beyond confirming that the project compiles and that the progress window advances per page exactly as before.